The receiver tests do not yet check what happens to a mail that is not in the expected format. With DeleteUnidentifiedMails set to "no", such a mail should stay on the POP3 server and be logged as ignored. Once the setting is switched to "yes", it should be removed. Without a test, a regression could silently delete or keep user mail.

The current ReceiveTests cover mail that is identified and routed into cascade/in. Nothing exercises the path for an unidentified mail, which is governed by the DeleteUnidentifiedMails ini setting. I want one test that covers both halves of that setting. First I set it to "no" and reconfigure the receiver for pop3 on port 10110. Then I put a plain mail ("Just a question") on the server and reconfigure again so the receiver picks it up.

The test should assert two things. TestEnv.MailCount() stays at 1, and the receiver log contains "Ignored as invalid mail format". Then I flip the setting to "yes" and wait for the count to reach 0. That also leaves the server clean for later tests. Deleting the mail probably drops a copy into cascade/in/error, so the test empties that folder at the end to avoid leaking into other tests.

I rely on the default WaitFor timeout here. The Evatic tests are also being changed to call WaitFor without the explicit timeouts of 15 and 5, so the defaults should be enough. That still needs a check.